In the Settings dialog, clicking OK with the service host field empty shows the missing-host-name message but then carries on as if nothing were wrong. The dialog should instead stop there, leave the config file untouched and stay open so the user can fill the field in.

Right now the OK handler in Settings builds asConfigValues one field at a time. When txtPltzeSrvcHost is empty it shows the lblMissingHostName message box, then falls through and keeps processing. So the warning is only cosmetic. The same goes for an empty txtErrorLogFile with lblMissingerrlogfile. Going by the name asConfigValues, the code after these checks probably goes on to save the values. I still need to look at exactly what it writes and whether it closes the form. Either way, the user is told a value is missing and yet the save goes ahead.

The smallest fix is to return right after each message box. That leaves the config as it was and the form open. I'll put braces around both else branches so the return sits with the message. I'm doing this rather than collecting all the errors first, because it keeps the existing one-message-at-a-time flow.

The test should open Settings and clear the host field. It answers the message box with OK and clicks btnOk. It then asserts that the form is still visible and that the config file bytes are unchanged. It also has to restore the file in a finally block, in case a regression does write to it.